Across the forms, image and numeric assignments are full of casts that do nothing: bitmaps are cast to Image or Bitmap right before they go into PictureBox.Image, and float values are cast to float. This is noise that hides intent. It should be cleaned out without changing behaviour.

In this store-coordinates form, PictureBox_ZalriViaForm.Image gets two assignments. One is the result of drawImageClass.ReturnScreenBitmap() cast to Image. The other, inside the Invoke delegate, is a local bitmap cast to Image. The local is probably a Bitmap, and the return type probably is too, because the sibling digging forms cast the same calls to Bitmap and Image interchangeably. If so, the value converts to Image implicitly and the cast is an upcast that adds nothing. I will drop both casts and keep the Refresh calls and the invocation pattern as they are. The same cleanup happens elsewhere: casts to Bitmap and to System.Drawing.Image on the drawImageClass return calls, a cast inside each of two DrawImage calls, and a (float) on iMaxAverage in two places that the other float operand makes redundant.

I am not adding an explicit type change anywhere, because the compiler already performs these conversions. If ReturnScreenBitmap returns a type that is not an Image subclass, the build fails, so the compiler checks me. Behaviour stays identical. There is no runtime test to write. A clean build, plus the screens still drawing as before, is enough.